The backpack window has no way for the player to extend the backpack. The extension popup, which shows the cost and takes payment, can only be opened from code, for example when space runs out. Players should be able to open that popup directly with a button on the backpack panel, pay the price, and get a bigger backpack they can actually use.

Right now DragInventoryManagerExtendable wires the panel through _view.Listen with the cell click and drag handlers, the drag item and OnUse, so the only action button is Use. The extension popup exists and the test reaches it by resolving the WindowsController and firing NotEnoughSpacePopupManager directly. No player input leads there. The fix is an Extend button on UIDragInventoryPanel, handled like _use: clear its listeners and add one in Listen, and clear them again in Unlisten so a reopened window doesn't stack handlers. Listen gets one more Action, onExtend. For the manager, I inject InventoryObserver.Transitions and pass _transitions.NotEnoughSpace.Fire as that callback. That keeps window opening on the existing transition path, and the panel doesn't need to know about WindowsController or the popup type.

The new _extend field is serialized, so the panel's prefab needs the button assigned. Otherwise Listen hits a null reference. The test should go through the real UI: open the backpack, click _dragInventory/_extend, and check that the popup shows _notEnoughSpace/_cost: 100. After paying, asserting Backpack.Length isn't enough. It should move an item from Backpack.0 to Backpack.19 and check that the cell holds it, which shows the added slots work. The Dublon balance should also drop by 100.